Our tests only cover one side of sharing a web page window by video stream: a participant publishing her own page. Nothing checks the other side. When another participant publishes a web page window that streams its image, the local program should open that window. Its receiver should join his stream's channel and show the frames he sends, at their real size and with their real colours. This is what other people actually see during a meeting, so a regression there would go unnoticed. The wanted outcome is that this receiving path works end to end and stays working.

The existing test in WebPageShareTests has Ann publish a web page window with its status bar's publish button. It then checks three things: Bob is told of the window, the published genericData is a SerialWebPageData carrying the page url, and the window's AgoraEncodeSender becomes ready. That covers only the publisher. The class summary reflects that, and it needs rewording so it describes sharing by video stream from both sides.

For the receiving side, I need Bob to own a published web page window that Ann's program has never seen. Bob is a simulated participant in WindowsRoom, not a full client, so I can't drive his publish button. Instead I create the record directly through VrMeetingWebServiceHelper.UpdateContentWindowDataRequest. Its contentType is "webpage", its genericData holds the url, and its extraData is a PDSContentWindowWebPageExtraData with window set to the channel name and useAgora true. It belongs to the current file room's token. Those types probably live under VRMeeting.Data, so the file needs that using. I wait for the returned guid and then have room.Bob send the publish-new-window message with it. That goes through the same message path a real peer would use.

Next I wait for a PDSContentWindowWebPageMenuController to appear. Then I wait for the app log to contain "AgoraDecodeReceiver onJoinChannelSuccess". The order matters: frames pushed before the receiver has joined could be missed, and the test would then fail for reasons unrelated to the code under test.

For Bob's side of the stream I build an AgoraEncodeSender on a bare GameObject and call Setup with the channel and the guid, which is what his capture would start. I wait for IsReady and push a 4x2 frame at 4 bytes per pixel, with only the first byte set to 200. Using a real sender rather than feeding the receiver directly keeps the encode and decode pair honest. A tiny frame keeps the test quick, and the odd 4 by 2 shape catches swapped width and height.

Where to look is the window's SyncImageRenderer, then its syncCameraImageRenderer, then the VideoSurface on it. I wait until its Texture exists, then assert it is 4 by 2 and that pixel (0,0) has red 200. That pins three things: the surface is attached to the window's image renderer rather than somewhere else, the size follows the stream, and the first byte ends up as the red channel at (0,0). A channel swap or a vertical flip would break the last assert.

The rest of the work is probably in the receiving code itself: opening the window from the published data, reading useAgora and the channel from extraData, joining as a decoder, and binding the VideoSurface to the renderer. Which of these fails today still needs a look once the test runs. I'll fix whatever it exposes rather than loosen the asserts.